The readable description of an ACI 318-14 load combination leaves out the wind load. A combination with a non-zero W factor prints without any W term. That misrepresents the combination to users checking design cases. Wind should appear alongside the other factored loads.

The method that builds the example string for a combination checks each load type in turn. If its factor from GetFactor has an absolute value of at least 1e-6, it appends "+factor TYPE" and formats the factor with "0.0#". The leading "+" is skipped when the string is still empty. T is handled this way, and so is Ws, but nothing checks ACI318_14_LoadTypes.W, so any wind factor is silently dropped from the text. I'll add a W check in the same form, placed right after T and before Ws so the terms read in a natural order.

The Ws block tests this.Ws rather than GetFactor(Ws). That inconsistency is unclear, and I won't copy it. W will test GetFactor(W) like T does.

A test should cover a combination with a W factor, for example 0.9D+1.0W. It should confirm "1.0 W" appears with the correct "+" separator, and that a combination with W alone has no leading "+".